Bow shots currently resolve on the spot: the target is hurt the moment the shot goes off, and anyone standing in the way is ignored. A bow's shot, the player's or an archer's, should fly as a visible arrow and hurt whoever it actually meets.

In the branch of GameModel that handles this attack, an early return already covers one case. Otherwise the code falls through to the rest of the method, which probably applies the hit to the target at once. So a friendly merchant between the player and a goblin never gets hurt, and there is no travel time. Rather than ray-testing along the line in this method, I spawn a pooled arrow prefab. It starts at the actor's position plus 1.5 units up, roughly the shoulder. I hand it the CombatEvent so its hit can go through the normal hit handling, probably GameEventMgr.onAttackHit, and fire it at the target's character controller bounds center. Then I return.

The test host needs the arrow prefab path mapped to the projectile component. The tests should pin down four things. The arrow is in flight before the target loses health. An archer shoots back the same way. A merchant in the path takes the hit while the goblin behind stays at full health. The faction and jail logic still fires from that arrow hit.